In ScheduleView, the save-dialog setup and the selection and hover handlers call members with opaque names such as aizv, vcv and vcw. From those names alone no one can tell which call only acts when a value really changes, which one swaps a value and hands back the old one, or what the dialog's file name is. I want these members to have names that say what they do, with no change in behaviour, so the view can be maintained and extended safely.

The saveFileDialog getter sets the title, then sets FileName from aizv. It is unclear what that is, though it probably supplies the default export file name. OnAfterActiveDayChanged and the appointment handler guard their work with selectionGate.vcv, and the mouse-move handler guards with hoverGate.vcv. In each case a false result makes the handler return early, so vcv appears to store the value and report whether it differed from the last one. hoverSelection.vcw takes the hit appointment and gives back the previous one through an out parameter, while its bool result gates the rest of the handler. I'll call these SetIfChanged and ReplaceValue on TrackedValue, and use DefaultFileName for the file name. I'm renaming instead of wrapping them in new helpers, because thin wrappers would keep two names for one operation alive.

The declarations in TrackedValue and in ExportableView, or wherever aizv lives, have to be renamed along with every other caller in the project. That still needs a search, since a missed caller breaks the build. None of the conditions or early returns change. Tests should confirm that nothing changed. Choosing the same day or cell twice should run the handler only once. Hovering inside the same area should not fire again. The previous appointment should still come back out of the replace call. The dialog's file name should be the default.